The calls to FightManager.CalculatorValue in this component wrap their results in System.Convert.ToDouble even though the result is stored straight into a double. This wrapping adds noise and hides what type the calculator really returns. Other files are getting the same kind of redundant-cast cleanup. I want these call sites to read plainly, and nothing about the computed values or the zero checks should change.

Four call sites run a formula through FightManager.CalculatorValue and pass the result through System.Convert.ToDouble before assigning it to a double. One uses attack and final_target; three use unit as both source and target for formula, formula1 and formula2. Each result then goes to ComponentUtils.IsZero, and in the bonus path to Mathf.CeilToInt on a float cast. The conversion only makes sense if the calculator returned something that is not already a double, such as object or a boxed value. I still need to confirm its signature. My expectation is that it returns double, or at least a numeric type that converts implicitly, so the wrapper does nothing.

I'll assign the result directly rather than add an explicit (double) cast, because a direct assignment is the clearest and the compiler will reject it if the return type does not convert implicitly. That makes the signature check enforceable. The rest stays as it is: the empty-string and "-1" guards, the IsZero early return, and the ceil and float handling. This matches the broader cleanup of casts elsewhere, such as the Instantiate and AI_PAUSE comparisons. A test should check that a formula yielding a small nonzero value still takes the CeilToInt branch, and that a zero result still returns early, with the same numbers as before.